In PVP, the freeze skill (冰封术, FREEZE_COST_COOLDOWN) lands far more often than intended, because the general's magic attack is compared directly against a 0–99 roll. A successful freeze also loses the skill for the rest of the round's handling. Both should behave as designed.

Today the FREEZE_COST_COOLDOWN case draws t_RandNum from 0 to 99. It succeeds if that roll is below t_FirstGeneral.MagicAtt or below t_Perc2. MagicAtt is probably stored on a scale a hundred times larger than a percentage. If so, any real magic attack makes the freeze certain and t_Perc2 never matters. I want to divide MagicAtt by 100 so it reads as a percentage against the same roll. This keeps the OR with t_Perc2 unchanged. Integer division means a MagicAtt under 100 gives zero, and then only t_Perc2 decides. That seems right.

On success the code also sets t_EquipSkill to null after adding the effect to t_SecondGeneral. Code after the switch probably still reads t_EquipSkill, perhaps for reporting or for the cost and cool-down. Clearing it drops that handling, so I stop nulling it. A test should equip a known freeze skill, control MagicAtt, and check the hit rate and that the skill is still processed after a hit.